When a user picks a date, or a from/to date range, in the date filter, the stored filter value can come out as a different day than the one picked. It follows the month or day the calendar happens to be showing, not the selection. The saved value should always match the date or dates the user actually selected.

In both the single-date branch and the from/to branch, the code decides the input is valid by checking `SelectedDate` on the pickers. It then builds `strDateValue` from `DisplayDate`. `DisplayDate` is the date the calendar is currently showing, and it can drift from the selection when the user browses to another month. So the string formatted as "MM/dd/yyyy HH:mm:ss" (and joined by " to " for ranges) can hold a date nobody picked. The fix is to read the value from the same property that is checked: `SelectedDate.Value.Date`. Forcing `DisplayDate` to stay in sync with the selection would be more fragile.

Calling `.Value` should be fine in these else branches, since they run after the presence check on `SelectedDate`. For the range I still need to confirm that `dtToPicker.SelectedDate` is checked too. The order of the two range dates stays unchecked. A test should select a date, move the calendar display to another month, and check that the stored string still matches the selected date or dates at midnight.